Three app tests each carry their own copy of the steps that make Bob the hero's friend: the test that promotes, kicks and leaves, the party test, and the friends test. Each copy also has its own copy of Bob's key. The copies have already drifted apart. When the add-friend UI or its log lines change, every copy has to be fixed by hand. One shared setup is wanted so the tests stay consistent.

The test that promotes and kicks Bob repeats the befriending steps in full. It posts Bob's screen name to the platform, taps Play and waits for rendering and RxTextInputProxy. It then taps until the friends panel and the add-friend dialog open, types "Bob" and confirms. From the "[platform] friends invite " line it reads the hero's 32-character key, waits for "friends of <hero> changed", posts Bob's accept, and waits for "numFriends=1". PartyTests does nearly the same but skips the "friends of … changed" wait. It also waits for numFriends=1 only after Bob's Player Join line. Only the friends test asserts " / " followed by Bob's key and ": done". Those differences are the drift I want gone.

I'll move the whole sequence into FriendsTests as an internal helper that returns the hero's key. The promote/kick test needs the key afterwards; PartyTests can ignore it. Bob's key becomes a single internal constant on FriendsTests that the others reference. I'm sharing through FriendsTests rather than a new base class because Post already lives there and the tests already call it. For PartyTests, the Player Join wait now comes after numFriends=1. That wait is WaitForAny, which probably still finds a line already logged, but it needs a check. The sleeps and back taps that follow stay as they are. Running all three tests should show each one still reaches numFriends=1 and passes the stricter invite assertion.